This unit reads its runtime settings (the default float value for key volume, the zero-price slip switches for SLIP and GAIC, whether new items are marked, the default item kind, the default project lead time and period, the default tax rate) through an object with the terse, unclear name `mac`. The rest of the codebase is moving to clear, descriptive names for its settings and helpers. This file should read the same settings under the new descriptive name so that it matches and still builds. Nothing a user sees should change.

Right now this file reads every configurable value through `mac`. When key volume is checked, `AActData.KeyVolume` is compared against `mac.AActFloatDefVal` and 0. When a date changes and NDATE has to be derived, `mac` is passed to the `ReceManager` constructor. The zero-price rule keeps a unit price only when the destination is SLIP with `MakeSlipEvenIfSlipPrice0` set, or GAIC with `MakeSlipEvenIfGaicPrice0` set. `ItemKubu2ProjOnly` branches on `MarkNewItem`. Project items fall back to `DefaultItemKubu`, `DefProjLead` and `DefProjKouki`. The period check compares `hi.PeriodCode` against zero and `DefProjKouki`. The tax fallback passes `mac.Tax` to `Database.GetTax` when no tank row is found.

The problem is the name, not the logic. `mac` tells a reader nothing about what it holds. The same rename is happening across the project at the same time: other files now use `ConfigSettings` for the same settings, `Options` where `Constants` was used, `Util` for `Utility`, and `DecimalTypeSuffix` for `DcmTeigi`. Once the old name is gone, every file that still says `mac` stops compiling. So this file has to switch over in the same change.

I considered keeping `mac` as a thin alias that points at the new settings object. That would make this file compile with no edits. But it would leave two names for one thing, and hiding the tidy-up behind a shim defeats its purpose. A plain textual substitution is easier to review and keeps the whole project consistent. The settings members themselves keep their names (`MarkNewItem`, `DefProjKouki`, `Tax` and the rest), so only the qualifier changes.

The change only stays behaviour-neutral if the new name resolves to the same instance and the same member types. The `ReceManager` constructor is the spot to check. It takes the settings object itself rather than one value, so its parameter type has to accept whatever the new name refers to. I also need to check that the decimal comparison `hi.PeriodCode == ConfigSettings.DefProjKouki` still compares decimals, and that `TextExtensions.In` still gets a value of a compatible type for `AActFloatDefVal`. Those are probably unchanged, but they deserve a look rather than an assumption.

Beyond these sites, I will search the whole file for any remaining `mac.` usages the compiler would also flag. I will also check whether this file touches any of the other renamed helpers, such as `Constants`, `Utility` or `DcmTeigi`. The edits in the other files show those names changing too, so any leftover use here would break the build the same way.

Tests should confirm nothing moved. The file should build with no reference to `mac` left. `ItemKubu2ProjOnly` with `MarkNewItem` on should still return 3 for kinds 1, 2, 5, 10, 18 and 19. A zero-price row should still be rejected unless it is SLIP or GAIC with the matching setting enabled. A period equal to the default should still be replaced by the working-day count. When the tank lookup fails, the tax call should still receive the configured default rate.